Two things in the Android app are wrong. Opening a web page from a screen always shows the app's default top bar and drops any custom stylesheet, even when the caller passes its own top bar theme (for example a "Billets" title) and CSS. Separately, when an image view is pointed at one remote image and then quickly at another, a slow first download can finish last and overwrite the newer picture. Pages should open with the caller's top bar and style, and an image view should always end up showing the last image it was asked for.

The controller's OpenUrl receives a top bar theme and a customCSS string but ignores both. It calls WebActivity.StartActivityWithUrl with LFTheme.Instance.GetTopBarPageTheme() and null. The fix is to build a TopBarPageTheme from the caller's theme plus the app's footer theme, and to pass customCSS through. In PagesTests I want to call OpenUrl on the top BaseActivity with a TopBarTheme titled "Billets" and the CSS "p { color: red; }". Then I check two things: #topBarTitle shows "Billets", and the started activity's intent carries that CSS under CUSTOMCSS_EXTRA_KEY.

The image problem is a race in LFImageView. Each SetTheme with an LFRemoteImageViewTheme probably starts its own download and assigns the result whenever it arrives, so completion order decides what the view shows. Cancelling the earlier request is not enough, because its response may already be in flight. I would rather have the view remember which request is current and drop any result that is not for it.

To test this, the local HTTP helper in LibraryTests must be reachable from other tests, and it must answer each request on its own task. Today it writes responses one at a time, so a blocked "/old.png" would also hold back "/new.png" and the test could never pass. The test sets old then new on the UI thread and waits until the view shows "/new.png". Then it releases the slow response, lets the phone settle, and asserts the image is still "/new.png".